The request classes in the services namespace have constructor and setter parameters with an odd `MDES0` suffix. Examples are `requestTypeMDES0`, `saleIdsMDES0` and `contactIdMDES0`. The suffix is unclear and makes the signatures and IntelliSense hints noisy. For `SaleRequest` and its sibling request classes, each parameter should simply carry the name of the field or property it sets. Behaviour must not change: every setter still stores its value, and every constructor still passes the request type on as it does now.

In `SaleRequest`, the constructor takes `requestTypeMDES0` and passes it to the base constructor. The setters take `saleIdsMDES0`, `amountLimitMDES0`, `saleEntityMDES0`, `weightedAmountLimitMDES0` and `contactIdMDES0`, and each assigns it to the matching field through `this.`. The suffix adds nothing. I will rename each parameter to the field name: `requestType`, `saleIds`, `amountLimit`, `saleEntity`, `weightedAmountLimit`, `contactId`. I will do the same across the sibling request classes, such as `ContactRequest`, `PersonRequest`, `MDORequest` and `ViewStateRequest`, so the whole family reads consistently.

The main trap is shadowing. Once a parameter has the field's name, a bare `saleIds = saleIds` would assign the parameter to itself and silently drop the value. Every `SaleRequest` setter already writes `this.field = ...`, so that qualifier must stay. `ViewStateRequest` also assigns `this.requestType` in its constructor and in the `setType` override, so the same check applies there. I am keeping the getter and setter method pairs rather than folding them into C# properties. Changing the public surface would ripple into every caller, while a parameter rename is invisible to positional callers. I should still search for any call site that uses named arguments with the old names, because those would stop compiling. Overrides with differently named parameters are legal, so the virtual methods do not force matching names elsewhere. I will leave `MDORequest`'s search-value setter alone for now, since its assignment has no `this.` and needs its own look before any rename.

A test should pin down the round trip for each setter. For example, after `setSaleIds(x)`, `getSaleIds()` returns `x`, and the same holds for the other setters. A second test should construct a request with a type and confirm the base reports that type.